The structural-analysis IFC classes have built up clutter. Several inverse relationship lists and public accessors are kept in sync but, as far as I can tell, nothing reads them. The logic that finds a member's material and profile is written out twice. The per-case code that creates point, curve and surface actions is three near-copies of one loop. I want this trimmed to what the import/export path actually uses, with that shared logic in one place. Exported files and imported models must come out exactly as they do today.

Several bookkeeping lists on the structural classes seem to have no readers. IfcStructuralItem keeps mAssignedStructuralActivity, IfcStructuralConnection keeps mConnectsStructuralMembers, and IfcSystem keeps mServicesBuildingsRel. Each has a matching enumerable accessor. There are also plain property wrappers: DestabilizingLoad, Purpose, LoadGroupFor, SelfWeightCoefficients, the Locations list on IfcStructuralLoadConfiguration, and RelatingSystem and RelatedBuildings on IfcRelServicesBuildings. Add to that the Connect helper on members and LoadGroup() on activities. I still need to search the project for callers before deleting each one, because removing a public member breaks any code that uses it. The backing fields stay: mDestabilizingLoad, mPurpose, mSelfWeightCoefficients and mLocations are still duplicated, serialised or used by SelfWeightVector.

IfcRelServicesBuildings needs care. Its constructor and its PostParse override push the relation into the system's mServicesBuildingsRel. Once that list is gone, both pushes go, and the PostParse override reduces to calling the base, so I drop it entirely. The part that matters stays: the Link override copies related spatial elements into the analysis model's mServicesBuildings, and the constructor still calls Add(building). A test should build the relation in code and also parse it from STEP, and confirm the analysis model still lists the building both ways.

The material and profile lookup currently exists in two places: the curve member's material/profile method and the importer's Section method. Each checks for an IfcMaterialProfile or the first profile of an IfcMaterialProfileSet, and otherwise falls back to PrimaryMaterial. I am putting that in one internal helper next to PrimaryMaterial in the material extensions. It returns the material and hands the profile back as an out parameter. A plain method is a better fit than a property on IfcMaterialSelect, because the inputs are an interface selection that may be null, and PrimaryMaterial is already written this way. One difference: in the member method the profile was only assigned in the profile branch. Now it is always assigned, and is null when there is no material profile. The fallback case needs a check that this matches what callers expect.

The load case's iwp, iws and iwt all follow the same pattern. They skip null items, construct an action bound to this case, set its Name, record its StepId in ids, and collect it. I am folding that loop into a private generic helper that takes a factory delegate, constrained so that the item is a class and the result is an IfcStructuralAction. The name is now set after construction instead of in an object initializer, which has the same effect. The order of ids and results still follows the input order.

While I am in the importer, Bar takes a nodes dictionary and builds an ends list from cm.Connections, and it never uses either. I am removing both, and the call site changes with them. In the object and product base classes, AddNested, the property-set inverse list and its accessors, ContainedInStructure, and the bookkeeping in the placement setter get the same unused-member treatment. The mPlacesObject sync goes with it, so I need to confirm nothing reads it.

For tests, an export should give identical STEP output before and after for a case with point, curve and surface loads. That output should include matching action names and the same ids order, and a null member in the input should be skipped. Section resolution should be covered for a single profile, a profile set, a plain material and a null selection. Beyond that, a clean build of the whole solution is the real check that none of the removed members had callers.